Converting a TIN to a multipatch fails on large surfaces. The vertex and part buffers have a fixed size, so a TIN with many triangles, or one that also gets vertical walls, overflows them. Smaller TINs still allocate huge arrays they never use. The buffers should be sized to what the TIN and its walls actually need, so large surfaces convert and small ones don't waste memory.

Right now the code allocates `vertices` and `partIndex` as fixed arrays of one million entries. It fills them first with `TinAsPatchUsingStrips2` and then, when walls are wanted, with `TinToVerticalWall2`. Nothing ties those sizes to the TIN, so a big enough TIN or a long extent boundary runs past the end. A strip of n triangles has n + 2 nodes, so stripping needs at most three vertices and one part per triangle. I can therefore size both arrays from `tin.TriangleCount` up front. I'd rather compute an exact bound than pick a bigger constant, because any constant can still be exceeded.

The wall part can't be sized until `extentPoly2` exists and has been simplified. At that point I grow the arrays with `Array.Resize`, relative to the current `ptCount` and `partCount`. Each ring point adds two wall vertices and one base vertex, and each ring adds two parts. I'm taking those counts from how I understand `TinToVerticalWall2`, and I still need to confirm them in its body. A test should use a TIN with more triangles than the old limit, with walls on, and check that it completes.